Painting walkable or blocked cells in the map editor's walkable tab overwrites each painted cell's altitude with the tab's own altitude value. Hills and slopes lose their heights whenever someone fixes passability. Painting should change only passability and floor type, and each cell's existing altitude should be kept. A regression test should cover this.

Today the paint loop in WalkableEditorTab reads the cell with map.Walkable.GetCell, sets NoAccess and FloorType, and also assigns Altitude from _paintAltitude before writing the cell back with SetCell. That assignment is the cause: the brush stamps one flat altitude over whatever terrain height was there. I drop the assignment so the read-modify-write keeps the altitude already stored. I don't add a "preserve altitude" toggle, because the simple fix matches what painting should mean. I also update the class summary, which currently promises that altitude is applied to every painted cell. Whether _paintAltitude or any UI tied to it is still used elsewhere needs a look. It may now be dead state.

The test builds a 2×2 MapData and puts a cell at (1,0) with altitude 7 that starts blocked. It loads the map through a MapLoader with the cover library off and calls OnMapClick(1, 0, ToolType.Add). Then it checks that NoAccess became false and Altitude is still 7. Asserting both in one check shows the paint took effect and the height survived.